Several sitemap editing actions leave the main window out of step with the project. After "Remove all" in Find and Replace, the URL count in the group box title stays stale. Importing an XML or gzip sitemap does not show the new rows in the list, and importing a sitemap index does not refresh the list or the count at all. Generating URLs with the local or FTP sitemap dialogs does not mark the project as modified, so the user is not prompted to save. The window and the modified state should reflect every one of these changes.

The list is a virtual list, so it shows only as many rows as `VirtualListSize` says. The import handler calls `m_SiteMap.LoadSitemapXml` and then only invalidates the list, so the imported rows stay hidden until something else resizes it. The sitemap-index branch is worse. It calls `OpenIndexFile`, sets `m_Modified` and returns early, which skips the invalidate and the count label entirely. I want to turn the two cases into an if/else and let both paths fall through to one shared tail. That tail sets `VirtualListSize` from `m_SiteMap.ItemCount`, invalidates the list, marks the project modified and updates the "str_UrlsCount" label. This is better than copying the refresh into the index branch.

Find and Replace already passes `m_Modified` back, but "Remove all" can shrink the item list and the title is never rebuilt. I'll recompute the label from `ItemCount` after the dialog closes. The local and FTP generator dialogs add items directly to `m_SiteMap`. The simplest signal I have is to compare `ItemCount` before and after `ShowDialog` and set `m_Modified` only when it differs. That way cancelling, or a run that adds nothing, does not dirty the project.

The generators probably use `ContainsItem` to skip duplicates. It currently looks up the raw URL, while `CreateItem` keys items in lower case unless `m_UrlCaseSensitive` is set. Mixed-case URLs could then slip through as duplicates and distort the count. `ContainsItem` needs the same case rule. Tests should check that an imported plain sitemap and an imported index both show their rows and the right count, that "Remove all" updates the title, and that the generators set the modified flag only when items were added.